On Mono, the translation editor's grid gets out of step with its table. A language column that is added does not appear, a deleted column stays visible, and loading the own translation can fail when the new table has fewer columns. A window size stored from an earlier session is also not applied cleanly. The existing editor test covers none of this: it never adds a column, never compares the grid with the table, and starts without a stored size. The test should catch these regressions so the editor stays usable on Mono as well as on Windows.

TestTranslationEditor drives the transLang form through the assistant's language button. It filters and resets, copies a column into French, deletes one meta column and one language column, saves, changes the display language, opens the own translation and opens a file. Each check looks only at row counts, the message box, the registry, or the DataTable that the Table helper reads by reflection from RsXml. The grid's columns are never inspected. That is why Mono's behaviour goes unnoticed: its DataGridView builds its columns only when DataSource is set to a different object. A column added to or removed from the bound table leaves the grid showing the old set. Swapping dgSource's table while the grid is bound can also fail on a shorter table.

On the form side, btnAdd and btnDelete will unbind and rebind the grid to dgSource. The dialog-loading path will clear DataGridView1.DataSource before dgSource gets the new table. GetSettings will move after the Mono layout fixes for the filter box, the top toolstrip panel and the StatusStrip colour, so that applying a stored size no longer lays out the toolbars too early. The test has to exercise each of these paths.

For the columns, I want one helper that compares the DataPropertyName of every grid column, joined in grid order, with the table's column names joined in table order. Comparing order as well as membership is deliberate, because a rebind that left a stale column or reordered them should still fail. Only counting columns would miss a removed column being replaced by a different one. The helper reads Table afresh on each call, so it still holds after the own translation replaces RsXml's contents.

I will check the columns at three points. The first is right after clicking btnAdd. The second is after the two deletes, joined to the existing German and Module output, so the expected line becomes "False True True". The third is after mnuOwnTrans, next to the row-count comparison. The add needs one more scripted answer, so the input becomes "1|French|Italian". The copy check then reads the Italian column, which is now the target of the copy from Cells(3). The expected "> Forward" value stays the same because it comes from the other language file written by WriteOther.

For the size, I will write PosH, PosV, Width and Height under Software\CALDATEC\Translations before starting the program, using 0, 0, 1000 and 560. The first output line reports t.Width and t.Height, and the test expects exactly 1000x560, so it fails if the stored size is ignored. Placing the window at 0,0 keeps it on screen whatever the display is. The registry values persist between tests, but the test writes them itself, so the existing final check that Width is non-empty no longer confirms the form writes its position back on close.

Some things still need a look. The meta-column refusal on Cells(1) must still produce the "Not allowed for this column" box after the rebinding change. The read-only setup for the first four columns is probably tied to the initial binding rather than to BindGrid, so after an add the grid shows the right columns, but that setup may not be reapplied. The test does not pin that, and I leave it as is. I also need to confirm that the input order matches the order of the prompts from btnAdd and btnCopy.